The access-roles endpoint in this service takes a request type named AccessRoles, which reads like the response rather than a request. It needs to take AccessRolesRequest so it matches the other request DTOs. The access-request lookup handled by Get(AccessRequestRequest) should no longer be served from this service. The currency service likewise should stop serving the currency revaluation detail lookup. This keeps each service limited to the requests it is meant to own.

Right now Get(AccessRoles request) selects every AccessRole ordered by Name and returns the list. The same class also has Get(AccessRequestRequest). That handler can narrow AccessRequest rows to those with ModifiedOn after LastUpdatedDate when UpdatesOnly is 1. When ApplicationAccessRoleId is positive, it also restricts the rows to the ids mapped in ApplicationAccessRoleAccessRequest, but only if SingleByIdAsync finds the ApplicationAccessRole. I am taking that handler out of this service entirely and leaving the access-role query body as it is, so the roles endpoint only changes the type it binds to.

Renaming the parameter type means the DTO itself has to be renamed or added as AccessRolesRequest in the request models, probably under WorkBook.Shared.ServiceModel.Requests.Core. Any route attribute and any client that sends the old type name still need a look. I could keep the old type as an alias, but a clean rename avoids two DTOs for one route. Removing the access-request handler means callers of AccessRequestRequest lose it here. Whether another service takes it over still needs checking, as does whether that service keeps the lookup behaviour. The same goes for CurrencyRevaluationDetailGetRequest in the currency service, whose handler joins through EmployeeCompany on the session user with AllowFinance.

A test should confirm that AccessRolesRequest returns all roles sorted by Name. It should also confirm that AccessRequestRequest and CurrencyRevaluationDetailGetRequest are no longer handled by these services. If either lookup is kept somewhere else, that should be checked explicitly rather than assumed.